The numeric helpers in Apt.Utils (FloorTo9, Floor, Ceiling, Round, Turncate, PowerOf10) can only be called as plain static methods with the value passed in, such as Floor(price, 2). The same holds for the SI prefix, BCD, char-string and date/time BCD helpers next to them. Callers want to write these fluently on the value, such as price.Floor(2), 3.PowerOf10() or date.DateTimeToBcdBytes(). The results must stay the same, and existing static-style calls must keep compiling.

Today every helper here is an ordinary public static method that takes the value as its first parameter. Floor scales by PowerOf10(decimalPaces), floors, and scales back. Ceiling does the same but goes through double. Round leaves magnitudes of 1e16 or more unchanged. Turncate picks ceiling or floor by sign. PowerOf10 indexes one of two lookup tables. Nothing is wrong with the arithmetic. What is missing is calling syntax: the value cannot be the receiver. The fix is to mark the first parameter with `this` so each becomes an extension method. The bodies stay the same. Callers can then choose either form, because an extension method is still a static method, and that keeps existing call sites valid.

Extension methods only compile inside a non-generic static class, so I need to confirm that the class holding these is already static. In the BCD file the class is not static, and it has to become static before ToInt8 can take `this Byte`. I am leaving the odd name Turncate alone, because renaming it would break callers. A wrapper that only adds a new name would add clutter without adding behaviour. Round, Floor and Ceiling share names with static members on System.Decimal, so I want to check that value.Round(2) really binds to our two-argument overload and does not produce an ambiguity or a confusing error. PowerOf10 on int also means 3.PowerOf10() shows up in IntelliSense for every int, which I accept.

Tests should call each helper both ways and check that the results match the documented examples. Floor of 1.239 at 2 gives 1.23, and of -1.231 gives -1.24. Ceiling of 1.231 gives 1.24. Round gives 3 for 2.5, -3 for -2.5, and 1.25 for 1.245 at 2. Turncate gives -1 for -1.7 and 1 for 1.7. FloorTo9 of 150 and of 5 with 2 digits gives 99.99 and 0.99. PowerOf10 should work from -28 to 28 and throw IndexOutOfRangeException outside that range.